The role grid's row actions (view, edit, delete) are gated by the old ApplicationRole* permission codes. The roles controller and the permission seeding have moved to the new names. The grid should use the same codes as the actions those buttons open, so users see exactly the actions they can perform.

Right now the role grid view model builds its GridCrudColumn from three checks. It adds the read action if the user has ApplicationRoleRead, the update action if the user has ApplicationRoleWrite, and the delete action if the user has ApplicationRoleDelete. The roles controller is moving to a new set of codes. Index and Details use AccessToPreviewRoleList, Edit uses PossibilityToEditRole, and Remove uses PossibilityToRemoveRole. If the grid keeps the old codes, a user could see a button whose target action then refuses them, or lose a button they are allowed to use.

The simplest fix is to point each check at the same code its controller action requires, rather than adding a mapping layer between old and new names. I still need to check that the ApplicationRole* members are no longer used anywhere else, since they may be renamed or removed in PermissionCode. A test should build RoleGridVM with a user holding only one of the three permissions and assert that only the matching action appears.